The main-program test suite has no coverage of the jobs users run on a downloaded record's data: Delete By Time, the demand report chapter and Calculate energy. We want tests that drive these jobs through the real main form and check the outcome, including after saving and reopening the file, so that regressions in these jobs get caught.

The existing MainJobsTests class already has the tools a new data-jobs test class needs. Call invokes a non-public method by name and argument count. Field walks the type hierarchy to read a private field. Tree pulls a TreeList out of panelTree. RecordNode finds the tree node whose "Objekt" is an SmpMeasNameDB. All four are private statics, so a separate test class in another namespace cannot reach them. I would rather not copy them into the new class. Moving them into a shared helper class is possible, but it touches every call site in this file. The smallest step is to make them internal and let the new class import them with a using static. Both classes live in the test assembly, so internal is enough.

The new tests probably also lean on other helpers in this class, such as WithFileOpen, WithDialogs, Accept and WaitUntil. Those need a look to make sure they are accessible too. Nothing changes in how these methods behave; only their visibility changes. The new tests should pin down that after Delete By Time, Save and reopen, the rows in the deleted range are gone from the main archive while the other archives keep their rows.